Several behaviours of the GUI `Control` class are wrong. A layout manager passed to the constructor does not reliably take effect. Controls that have a layout manager, or a child with one, are not always put on the layout list. The "mouse in child control" state never clears. Background rendering depends on a property lookup rather than on whether a renderer actually exists. Setting `Enabled = true` drops capture and focus as if the control were being disabled. Each of these should behave as its name suggests.

The constructor sets `LayoutManager` and then calls `Init()`. `Init` probably resets state, including the layout-manager flags, so the assignment is undone. Doing `Init()` first and then setting the layout manager keeps it. In two places the code calls `GetFlag(ControlFlags1.ChildHasLayoutManager | ControlFlags1.HasLayoutManager)`. `GetFlag` most likely tests that every bit in the mask is set, so this only passes when both flags are set. The intent is "either", so I'll make two separate `GetFlag` calls joined by `||`. I'll do this both in the visual-list path that calls `SetChainHasLayoutManager` and in layout invalidation before `AddToLayoutList`. I'm keeping `GetFlag` as it is because other callers may rely on all-bits semantics.

The mouse handling ORs `MouseState.InChildControl` in when `fChildContinue` is true, but nothing clears it. Once the pointer has been over a child, the flag sticks. An else branch will mask it off. `UpdateVisualListBackground` checks `HasProperty(ControlProperty.ControlBackgroundRenderer)` and then calls `BackgroundRenderer.Render`. A property that is present but null would throw. It also ties rendering to the property dictionary, whose remove/probe behaviour is being reworked alongside this. Testing `BackgroundRenderer != null` checks what is actually used.

The `Enabled` setter releases `GUI.Capture` and calls `GUI.ChangeFocusStreamsOfControl(this, null)` on every set, including enabling, so re-enabling a focused control loses its focus. Both should run only when `value` is false. `OnEnabledChanged` still depends on `fChanged` as before. Tests should cover these cases: a constructor-supplied layout manager survives construction, a control with only one of the two flags still lays out, `InChildControl` clears when the pointer leaves the child, a null background renderer does not throw, and enabling a control keeps capture and focus.